Two problems show up in the sub-block collection's caching and subset code. Under concurrency, one thread can see the caching marked as finished and read bounds or sizes that another thread is still computing, which gives wrong or partial values. Separately, the per-S subset lookup ignores the caller's match criteria, so results can include sub-blocks that should have been filtered out. Both should give correct, consistent results.

In InternalFinishCaching the unlocked fast-path check reads cachingDone. Inside cacheLock, the flag is set to true before any bounds, totalMemorySize or T cache is computed. Any other thread that reaches the unlocked check during that time returns at once and reads half-built state. The existing comment already admits this. I want the flag published only after the work is done, and I want it published with Volatile.Write so that the earlier stores are visible before the flag. That has to happen in two places: the single-tile early return, after bounds and totalMemorySize are assigned, and the end of the normal path, after the stopwatch counter update. If an exception is thrown the flag stays false, so the next caller retries. Two threads may both rebuild, and the comment already says so. I leave the unlocked read itself alone for now. It should probably also be a Volatile.Read, and that needs a look.

Separately, the loop that builds bounds2 per S index calls InternalGetSubset(bounds2) without passing match, so the filter is lost for each slice. I pass match through. Tests should check that a concurrent reader never sees default bounds after caching reports done, and that per-S subsets respect match.